Each time the game language changes, the custom GUI skin is built again. The old cloned skin, the system font made for it and all its generated textures are left alive, and the textures list only grows. Switching languages several times in one session therefore leaks memory. A rebuild should free everything the previous skin owned, so only the current skin's resources stay alive.

Build clones GUI.skin with Instantiate. Make pushes every texture it creates into a static list that is only ever appended to. When the probe text cannot be drawn with GameFont, Build also asks OsFont for a system font. Build runs again whenever the language differs from builtFor, and it simply overwrites skin and GameFont. The old clone, any font from OsFont and every old texture are never destroyed. They sit in memory for the session, and the list keeps references to all the textures.

At the start of Build I will destroy the previous skin and every texture in the list, then clear the list, so it holds only the current skin's textures. The font is the awkward part. GameFont may be the game's own font, and destroying that would break the game, so I can't destroy GameFont. I'll keep the OsFont result in a separate field, assigned inline where GameFont falls back, and destroy only that. When OsFont returns null, that field is set to null and nothing is destroyed. One open question: when a rebuild doesn't call OsFont, the field keeps the old, already-destroyed reference. A second destroy of it is probably harmless, but it needs a look. The test should switch French to Russian to English. It should check that the old skin and its CheckOn texture compare null after the next rebuild, and that the Russian skin's system font is gone once English is built.